Several conveyor, impact-target and vent-grate tests build their scenes by hand. They place crates directly, throw magnets from fixed points, and check the belt and the despawner in separate tests. None of them goes the way a player does: no spawner drops the trash, and no magnet leaves the player's hand on a mouse click. A regression in the real path could pass unnoticed. These tests should drive the actual spawner and the player's own magnets, and check the full trip from drop, along the belt, to the sink. Magnets must still survive the sink, and hits on the target and grate must still behave as before.

Today K7 is split in two. The first test places a crate on the belt and checks that it moves forward while the player standing on the belt stays put. The second places a crate near a sink volume with a ConveyorDespawner, throws a magnet nearby, and checks that the crate disappears and the magnet does not. K10_ImpactTargetFiresItsEventOnce builds a floor, a fan at the origin, a crate and a target off to the side, and uses Throw twice. K10_MagnetKnocksTheVentGrateOff does the same kind of fixed throw at a grate. All of this goes through Scene and Throw, so the player rig, its aim and its magnets are never involved, and nothing spawns trash the way the level does.

For the belt I want one test that follows a piece of trash from birth to removal. A ConveyorSpawner drops a can prefab made from a crate and turned 90° about Y. The comment notes the spawner rolls it about its axis at a random angle, so the test must not depend on orientation. I set spawnInterval to 10 so only one copy exists in the window I check. After 2.5 s there should be exactly one can, already past z = 0. After 2 more seconds there should be none. The sink moves to z = 4.5 at belt height so the belt actually delivers into it. The magnet thrown onto the belt near z = 3 rides the same path into that sink, which is the real check that ignored tags survive. The player placed on the belt should stay at z = -4. I need a way to make a prefab from a scene object and to list live copies by name. I still need to check that these helpers exist and count clones correctly.

For the impact target and the grate, I build with Begin, which uses the game's player, waits for wake-up and gives and charges both magnets. Then Click(0) or Click(1) fires a magnet exactly as the mouse would. Targets therefore go in front of the player at hand height: the impact target at (0, 1.6, 5), the grate at (0, 1.6, 4). The fan and its crate move aside to x = -5 so they stay out of the flight path. Begin already lays a floor, so the separate one goes. I drop the explicit Run(2f) before checking that the crate is lifted. The wake-up wait inside Begin probably gives the fan enough time, but I'll watch that assertion. For the second hit I also check that the right magnet stops short of z = 4.5. That proves it actually struck the target, so the unchanged crate height means "fired nothing" rather than "missed".

For the grate, a fixed Run(1f) is fragile once real flight time is involved. I'd rather wait with RunUntil for isTriggered within 1 s, then give it 0.5 s to fall. After that it should be below y = 1 and pushed past z = 4.5, behind its new position.

Begin and Click currently live as private statics in MagnetTests. Rather than copy them, I move them into EngineTest as protected, and Click now steps with Frame(). MagnetTests then uses the shared ones. The bridge test in MechanismTests can switch to the same player-driven style.

The tests should pin down four things. A spawned can is carried and removed regardless of its random roll. The magnet outlives the sink. The player isn't carried by the belt. The target fires only once even though both magnets truly reach it. And the grate ends up down and pushed away.